The routine that finds the graphic frame behind a chart shape reads the shape's anchor and parent group through unclear one-letter members. Its comment does not say where the frame really comes from. That makes the lookup hard to follow and risky to maintain. It should read in terms of the shape's own named members, with the comment matching, and behave the same.

FindGraphicFrame first checks `shape.u`. If that is set, it returns `u.c`, which may be null. Otherwise, when `shape.s` exists, it walks `shape.s.u.b.c` and returns the first GraphicFrame whose `a.c.n` equals the shape's Name. The members `u` and `s` say nothing about what they are. The comment talks vaguely of a "directly linked frame" and "the drawing's objects". ChartShape already exposes `Model` and `ParentGroup`, which probably give the anchor the shape was loaded from and its containing group. I want the lookup written against those names, with a comment saying the anchor's frame wins and otherwise the group's objects are searched. This is a readability change only. The order of checks, the null guards and the name comparison stay as they are, so no other file needs touching.

I still need to confirm that `Model` and `ParentGroup` return exactly what `u` and `s` held. Otherwise the lookup quietly changes. Tests should pin down three cases. A shape with an anchor returns the anchor's frame, or null when the anchor has none. A grouped shape without an anchor finds the frame named like it. A shape with neither returns null.